When sound effects are muted, the playing effect sources fade to silence. Unmuting them again leaves those sources at zero volume, so effects stay inaudible even though the setting says they are on. Unmuting effects should bring their volume back, the same way unmuting music already does.

In the Sounds toggle for effects, the unmute branch only writes MuteSFX as 0 to PlayerPrefs. Muting, though, fades the effect sources down to volume 0. Nothing ever raises them back up, so after a mute and unmute cycle every effect source is still silent. The music path already restores its volume when BGM is toggled back on, which is why the existing test asserts music.volume is 1. Effects need the same treatment. The simplest fix is to loop over the sources in the unmute branch and set each volume to 1f. I skip null entries with a guard, since a source could have been destroyed.

For the test, I extend the existing mute/unmute scenario rather than writing a new one. After ToggleBGM restores the music, calling Sounds.ToggleSFX should leave every AudioSource on the Sounds object at volume 1. I also rename the test to say it brings "them" back, not just the music.